The AlbModel project does not build. Several generated document classes are not compiled yet, but the version-to-type maps in AlbModelCustomsDocs still refer to them. Also, this one file declares AlbModelCustomsDocs inside namespace AlbModel, while the other parts of the class are declared without a namespace, so the pieces do not form one class. The wanted result is a project that compiles today and keeps every builder's code intact. Maps for the missing document classes should come back once those classes compile. Nothing else about the other maps should change.

This file holds part of the partial class AlbModelCustomsDocs, wrapped in namespace AlbModel. Other parts of the same class, such as the one with the RepresApplicChangeType_250 cache and the notification tables, are declared at the top level. The compiler therefore sees two different types, AlbModel.AlbModelCustomsDocs and a global AlbModelCustomsDocs, and the builders here never join the rest of the class. I am dropping the namespace wrapper so the using directives and the class sit in the global namespace like the other parts. I am leaving a short comment noting where it used to live.

The second problem is that four builders here name types that are not compiled at the moment. They map versions to ApplicationReturnCreditingCashType_234, ApplicationStoreType_92, ApplicClassificationDecisionType_202 and ArchAddDocRequestType_167. I could delete them, or point them at placeholder types. Deleting them loses the version lists, which differ between document kinds; for example, the ApplicClassificationDecision table starts at 5.9.0 and has no 5.8.0 key. Placeholders would make lookups quietly resolve to the wrong type. Instead I guard each builder with its own ALBMODEL_ALL_DOCS block. The comment on each block points to AlbModel.csproj, where the class is left out. Each block is separate, so a builder can be re-enabled alone once its class compiles. The other files use the same symbol and comment, so the whole project switches together.

The using for the ArchAddDocRequest namespace also gets the guard. That namespace probably has nothing in it while its class is excluded, so an unguarded using would fail. The other three usings stay as they are. Their namespaces may still contain compiled types, but I should confirm that, since an empty namespace there would break the build the same way. The ArchCreateRequest and ArchDeleteRequest builders need no change. Any registration or switch code that calls the four guarded builders has to be guarded too, and I still need to search the project for those call sites.

A test should check that the project builds without ALBMODEL_ALL_DOCS defined. It should also check that lookups for ArchCreateRequest and ArchDeleteRequest still return their types, with the same version keys as before. Finally, it should check that the guarded document kinds are simply absent from the registry rather than mapped to some other type.